The wallpaper handler reads awkwardly. It calls ToString() on values that are already strings, both the id and the resolved path, and it names the stream returned by WebClient.OpenRead "httpWebRequest" even though it is a stream over a local file. This misleads anyone maintaining the method. Please tidy it so the names and conversions match what the code actually handles. Behaviour must stay exactly the same.

Right now the method builds contentSourceUrl with Path.GetFullPath(Path.Combine("wallpapers", id.ToString())). It then calls contentSourceUrl.ToString() before each of the two Replace calls and again when constructing the Uri. Path.GetFullPath returns a string, so every ToString() on contentSourceUrl does nothing. Path.Combine takes strings, and id is passed to it directly once the conversion is gone, so id is probably already a string and its ToString() is redundant too. I'm only dropping the calls, not changing types. The space-to-%20 replacement, the exception for "visual studio 2010", both IsInsideFolder checks against wallpaperFolder, and the IsFile test stay as they are, so the path handling keeps its current results.

The other misleading piece is the local named httpWebRequest. WebClient.OpenRead hands back a Stream, and here it reads a file URI, not an HTTP request. I'm renaming it imageStream, which covers its use in Image.FromStream and in the later Dispose call. I'm deliberately keeping the explicit Dispose calls and their order rather than switching to using blocks. That would widen a tidy-up into a change in control flow, for example disposal on exceptions, which I don't want to mix in here. No other code needs to change. No new test is needed beyond the existing behaviour holding: a valid id still produces the BMP in the temp folder, and an id that escapes the folder is still rejected with BadRequest.